Info tips with long messages do not grow to fit their text. The window keeps its default height, so text longer than the visible area gets cut off. The tip should get taller when the message needs more room, so the whole message stays readable.

Both factory methods that build an InfoTip set tbText.Text and then compare tbText.ActualHeight against 86. If it is larger, they add the difference to the window Height. The window has not been shown or laid out at that point, so ActualHeight is still 0. The comparison never passes and the window never grows. I see three options: wait until Loaded, call UpdateLayout on the window, or lay out just the text block. I prefer measuring tbText directly against the window's Width with unbounded height and then arranging it at its DesiredSize. That fills in ActualHeight at once and keeps the resize logic exactly where it is. It also avoids timing problems or a visible jump after the window appears.

Measuring against a.Width assumes the text block's real available width is close to the window width. If there is padding or a border, the height might be slightly low, so that still needs a look. Both methods need the same two calls. A test should check that short text leaves Height unchanged and that multi-line text raises Height by the overflow beyond 86.